Some menu screens misbehave under real touch and back-key input. If the back key is pressed in the same frame as a tap on a screen's close or ok button, the screen should still close only once. The daily challenge reward must not be handed out twice, and nothing under it should be closed as well. The challenge list should keep scrolling after a flick even when it was first touched while sliding in. On the character selection screen, the paid characters should sit visibly apart from the free ones. These tests should pin all of this down.

The meta tests currently close the character-unlocked screen and the daily challenge reward with a plain "tap buttonClose" or "tap buttonOk" through the script runner. That path never presses back in the same frame as the tap. Real players can do that, though. Hitting the hardware back key while a finger lifts off an ok button probably makes both the button handler and the back handler act on the same screen. That would close two states, or run the reward's closing logic twice. The tests as they stand cannot see this.

I want to drive it through the real input path rather than call state methods directly, so the fix is checked against what a device actually delivers. GameSession gets a helper that sets the escape key and presses and releases at the named object's position. It takes a flag for whether back coincides with the press or with the release, since those are different frames and may hit different handlers. In these tests I use back-on-release, the case where the ok or close tap itself lands. For the character-unlocked screen I check that the menu ends up on top. For the daily challenge reward I note the unlocked character count before closing, and allow it to grow by at most one. A run's perfect landings may still legitimately announce one character over the list, but a double close would probably trigger a second. The existing stack checks stay. They require PlayState and SelectChallengeState as the bottom two, and no DailyChallengeRewardState anywhere.

The challenge list case is a separate scroll bug. The list slides in after "tap buttonChallenges". A touch during that animation seems to leave the scroller in a state where a later flick no longer carries momentum. The test steps frames until SelectChallengeState is on top, then taps and drags at once. It pulls down to the top of the list, waits, then flicks up. Next it reads the grid's local y at release, waits half a second, and requires it to have moved more than 100 further. A threshold, not an exact value, keeps it robust to tuning of the deceleration.

For the character selection screen I pin the layout the fix settles on. Rows are 310 apart, checked between buttons 3 and 6. The first paid button, index 7, sits 510 below button 6, which is one row plus 200. Both comparisons use one decimal of precision to tolerate float positions.

Other test files should use the same helper where a screen closes by tap. The start tests can replace the generic past-daily-reward step with an ok-plus-back close. They can also check that back on press with a tap on options closes only the options screen. The production fixes themselves live in the state and scroll code, and those still need a careful look.